Sending a waveform to the device, either to all Tx channels or to one channel from the tree's context menu, shows a "Do you want to proceed?" warning when the waveform's line rate or oversampling differs from the device's. The send still goes ahead no matter what the user does, so the question means nothing. The line-rate check is also wrong: any device running at a fractional line rate is always reported as different. The user should be able to cancel the send from these questions, and the check should only flag real differences.

Both send paths read the device configuration fresh and round `DAClineRate` to 9 decimals. They then copy the waveform into a `WaveformData`, but there `DAClineRateOut` goes through `System.Math.Round` with no digits, so it becomes a whole number. The match flag is probably an exact comparison of those two values, which is worth confirming where `dataratematch` is set. Because of this, a device rate with any fractional part can never equal the waveform's, even when the two are identical. Only near-integer waveform rates, such as 2499999999.6, "match" a whole-number device rate, and only because the rounding hides the 0.4 difference.

The fix is to round the waveform rate to 9 decimals as well, the same as the device side. Dropping the rounding altogether and comparing raw doubles would be the other obvious choice. But the device side already rounds to 9 decimals, and floating-point noise in a generated rate would then cause false warnings. Rounding both sides the same way keeps real differences and drops the noise. I'm making the same change in `Send_Click` and in the per-channel context-menu handler, because the two mirror each other. I also need to rewrite the comment just after the device read, which currently describes the whole-number behaviour. The AWG-side `awg_sendData` is being changed in step to upload the rate as it is, fractions included, matching what `Tx_sendData` does, so the rate is no longer forced to a whole number anywhere.

The second problem is the dialogs. All three branches call `MLMsgBox.Show(..., MessageBoxType.Warning)` and throw the result away. The comment says outright that the send runs whichever branch is taken. The text already asks a yes/no question, so the behaviour should follow the wording. I'll switch each call to `MessageBoxType.YesNo` and keep the returned `MessageBoxResult`. Before the send loop I return unless the answer is Yes. I still need to confirm that `MLMsgBox.Show` returns a `MessageBoxResult` for this overload. Seeding the answer with Yes means that when nothing mismatches, no dialog appears and the send continues as before.

I'm testing for "not Yes" rather than "equals No" on purpose. If the dialog is dismissed some other way and returns something other than Yes, the send should stop, not slip through. The early return comes before the busy state or any device call in the send loop, so nothing is left half-done. The `Logger.Exception` calls with the "Connection Failure" text stay as they are. They log that a mismatch was found, whatever the user answers. The comment near the top of the context-menu handler also has to change, because it currently says the warnings do not stop the send.

One side effect of the rounding change needs noting. A waveform at 2499999999.6 against a device at 2500000000 used to pass silently. Now it triggers the question, which is correct, because the rates do differ. A fractional device rate that exactly equals the waveform's now passes instead of always warning.

Tests should cover these cases. Equal fractional rates with equal oversampling send with no dialog. A rate mismatch answered No makes no send call on any channel, in both handlers. The same mismatch answered Yes sends to all four channels, or to the chosen channel in the context-menu path. An oversampling-only mismatch and a combined mismatch each show their own message and respect the answer. Rates that differ only beyond the ninth decimal count as equal.